When fetching ("Pobierz") or sending ("Wyślij") on this master form fails, the exception message goes to the log and the user sees nothing. They may think the operation succeeded. Each failure should show the user an error that says what went wrong.

Both operations catch Exception and only call logger.Error(ex.Message). The existing comment in the first handler already admits the user is never told the request failed. The catch blocks probably run off the UI thread, since this looks like background work with a finally that likely resets UI state. That means I can't just call MessageBox.Show directly. I'll marshal through this.Invoke with a MethodInvoker and pass the form as the owner, so the dialog is modal to it and stays on top.

I'll keep the logging and add the dialog after it, using ex.Message as the text. Each caption reuses the existing resource string for its action, Properties.Resources.Pobierz or Properties.Resources.Wyślij, so the user can tell which operation failed and I don't need new resources. Invoke blocks until the dialog closes, so the finally block runs after the user dismisses it. That ordering is probably acceptable but worth a look. If the form has already been disposed, Invoke would throw inside the catch. A test should force each operation to throw and check that the error dialog appears with the matching caption and that the message is still logged.